When an administrator opens an existing place/option record to edit it, the season field comes up empty, even if a season was saved. The stored season should appear in the form like the other fields, so it is not blanked out or re-typed by mistake.

The load routine in adminLugaresODNuevo reads the first row of the DataTable. It copies descripcion, actividad, tipo, dificultad, distancia, duracion and others into their textboxes, each with the same null check before Convert.ToString. The txtTemporada control exists, but nothing fills it from the "temporada" column, so in edit mode it shows blank. If the admin then saves, the season is probably overwritten with an empty value. I still need to confirm this by checking how the save path reads txtTemporada.

The fix is to load it the same way as its neighbours, next to txtTipo, using the same null-to-empty pattern so the code stays consistent. One edge case: a database NULL arrives as DBNull, not null, and Convert.ToString turns DBNull into an empty string, so that case still works. The query behind dt must actually select temporada, or reading that column will throw. A test should open an existing record that has a stored season and check that the season textbox shows it.